The event-type loading and event requests in this file still go through the old `_WithoutBroadcast` gateway connection type. Elsewhere the gateway now treats a single binary connection type as the standard one for ordinary request/response traffic. These calls should take the same path as the rest of the core, so that events and configuration requests all travel over one consistent connection type and nothing relies on the legacy values.

In this file, three places call `GeneralConnectionGateway.SendResponseAsync(request, REGULAR_REQUEST_TIMEOUT, false, GatewayConnectionTypeEnum._WithoutBroadcast)` and pass the connection type explicitly. One is the call whose response is read only when at least one event type is selected. The other two are request/response calls that unpack `Item1` and `Item2` right away. Across the core, the connection-type defaults are moving from `Gateway`/`Regular` to `Binary`. This covers the `SendResponse`, `SendRequestResponseAsync` and `SendResponseAsync` signatures and the instant-configuration helpers. If these three calls kept `_WithoutBroadcast`, they would be the odd ones out. They might also break, if that member is being dropped or is no longer handled by the concrete gateways. I still need to check that.

I could drop the argument and rely on the new default. I'd rather pass `GatewayConnectionTypeEnum.Binary` explicitly, so the call sites stay readable and the existing argument order is unchanged. The timeout, the `isFromRefresh` value of false, and the handling of the response and status all stay the same. The behaviour I care about is that the request is still sent when no record was added, and that clearing PQ and system events still happens when nothing is selected. A test should check that each of these calls reaches the gateway with the `Binary` type and that an OK status is still parsed as before. I also need to search the rest of the project for remaining uses of `_WithoutBroadcast`.